The main window's own handlers have no tests yet: picking inspectors, how the round list selects, the history context menus (status change, delete, clean-up), and the menus that show inspector details in a message box. Writing such tests is awkward now. Each test has to get the form up and refreshed by hand. The history lists are only reachable through a helper buried in the handheld tests. The text of an answered message box is lost. The shared test environment should make all of this straightforward.

The shared test module can already start a configuration, build a database, stop timers, click a control through the protected OnClick, and answer a Mono message box by setting its DialogResult. What it cannot do is put the main window up the way the application does. Tests that want the window have to show it themselves. Because the form's Load only runs once, a second test class that calls Show again gets nothing new. I need one routine that calls frmHoofdmenu.Show the first time. If the window is already visible, it calls LoadInspecteurs and LoadInspecties instead, so the current configuration's inspectors are loaded either way. It should pump messages with Application.DoEvents so the tabs exist before assertions run.

The handheld tests have a private Verzonden helper that walks TabControl1, the tab's first control, SplitContainer1 and then down to the send list. They reach the received list with a fragile Parent.Parent.Parent chain. I'll lift this into the shared module as Geschiedenis(liVolg, liMode). Mode 0 means panel 0 (sent) and mode 1 means panel 1 (received), and the tab is looked up through gsInspectorInfo(liVolg).Tab. Indexing by inspector number rather than nickname avoids the JAN-or-else mapping the old helper hard-coded. The handheld tests then switch to it and drop their own helper.

Beantwoord only dismisses a box, but the details menus show their result in a MessageBox. I'll record the shown text in a public Melding field before setting DialogResult, reading it by reflection from MessageBoxForm's non-public msgbox_text field. That field name is a Mono detail, so it probably needs a check that it exists on the runtime in use. Tests should pin down that Venster works when called repeatedly, and that Geschiedenis returns the lists whose items reflect History.dat changes.